Every test fixture that touches the MariaDB test database carries its own copy of the code that opens a connection and runs a SQL statement. The fixtures also plant their own db_info rows, or fill in missing ones, so that the application's start-up queries find period information. Now that the test database is built from the project's schema and sample data, this per-fixture plumbing and the db_info patching are duplication that can drift apart. I want the fixtures to share one way of running setup and cleanup SQL, and to rely on the prepared database rather than seeding db_info themselves.

Right now this fixture has a private static Execute method. For each call it opens a MySqlConnection from the "DBcon" connection string in ConfigurationManager and calls ExecuteNonQuery. The constructor runs Delete and then the big Insert script. Delete walks Keys and, for each listed table, removes rows whose key column is LIKE 'D9%'. One Keys entry pairs "tablename" with db_info, and the Insert script adds a 'D9_river' row to db_info with period 2015.01 to 2020.12. QueryDataDb and MainFrameTests each have their own near-identical Execute. MainFrameTests reads the "MySqlDao" connection string, not "DBcon". Both of those fixtures also INSERT IGNORE db_info rows for the start tables and remember which ones to delete later.

All of that exists because the database used to be whatever happened to be installed, so each fixture patched in the db_info rows it needed. With the database now built from db/schema.sql and db/sample.sql, those rows are probably already in place. So I plan to drop the D9_river insert and the db_info entry from Keys. Everything that opens a connection will go through one shared static Db.Execute. I prefer that to keeping a copy per class, because every fixture does the same thing and the copies already disagree on which connection string they read. Which string the shared helper uses still needs a look, so the MainFrame tests keep reaching the same database. Because nothing here reads a row count, a void Execute is enough for this fixture. QueryDataDb no longer needs the count either, since the INSERT IGNORE bookkeeping goes away.

I also need to check that nothing in the Jalnofen tests reads a D9-prefixed db_info row or expects the 2015.01–2020.12 period. If something does, it should move to a row the sample data provides. The Insert script is still sent as a single multi-statement string, so the shared helper has to accept several statements in one call, as the old method did.

To verify, I will run the fixture twice in a row against a fresh schema plus sample database. Each run should leave no D9 rows behind, and the Jalnofen queries should still return the same results without any fixture-seeded db_info row.